In the soundtrack list's scroll-into-view logic, a local variable holding the viewer's maximum visible item count is misspelled as "mak…" instead of "max…". That makes the code harder to read and search. Rename it to the correct spelling without changing behavior.

The method reads the top visible soundtrack index from `targetSoundtrackListViewer` and stores `MaxVisibleViewCount` in a local named `makVisibleOneSceneViewCount`. That local is used twice in the "below" branch. First it is part of the check `topShowingSoundIndex + count - 1 <= soundIndex`. Then it computes the new scroll target as `soundIndex - count + 2`. The name is just a typo of "max". Anyone searching for the property's meaning or grepping for "max" would miss it, and it reads as a different concept.

I rename the local to `maxVisibleOneSceneViewCount` at its declaration and at both uses, and leave the arithmetic exactly as is. It is method-local, so nothing outside the method depends on the name. No test should change outcome: scrolling up, scrolling down and the final `SelectSoundtrackView(soundIndex)` call behave identically. A build confirming there are no leftover references is the main check.